The XML doc summaries on the service base classes and the small utility, replay and input classes read awkwardly and mostly restate the member names. They are clutter that has to be kept in step with the code. Strip these comments across the project, leaving behaviour untouched.

In this file, MonoService carries a class summary saying that subclasses declare their events and set IsServiceReady. The abstract OnServiceReady event and the protected setter already say that. CheckInstance has a summary too, and its body simply looks for other objects of the same type with FindObjectsOfType(GetType(), true). The same kind of stilted comment sits on AbstractService, ServiceHelper, DebugMode, SignalTime, the replay recorder and file manager, and the GameObject, network and validation helpers. I could reword each comment instead. But they add little over clear names, and rewriting them means keeping prose and code in sync forever. So I remove them everywhere in one consistent pass rather than leave a mix of styles.

Only comments go, so no signatures, bodies or access modifiers change. One thing still needs a look: whether the build treats missing XML documentation as a warning-as-error (CS1591). If it does, that setting has to change with this. There is nothing new to test. The project should compile cleanly, and the existing tests, including those around CheckInstance and the replay file reading, should pass unchanged.